The world section of the scene setup builds nothing at the moment. The scene has no sky, wind or skybox, no biome points and no weather zones. It also has none of the network prefabs for creatures, resource nodes, plants, loot caches or vehicles. Any system that expects these to exist cannot run in the scene: weather, animal AI and loot, harvesting, growing, looting and driving. The scene should contain a small but complete set of each, with server and client versions wired together where needed, so these features can be spawned and exercised end to end.

Right now `BuildWorld` in the `GameSetup` partial class is an empty method under a placeholder summary. The player, items and combat parts of the setup are being filled in alongside it. As long as this part stays empty, nothing in the scene gives the world-level managers anything to drive. No network prefab exists for the world entities either, so anything that instantiates them by name has nothing to find.

The scene-level objects come first. I add a `TOD_Sky` on its own "Sky Dome" object. I add a `WindManager` through the existing `Manager` helper, using its callback to attach a `WindZone` to the same object, and then a `SkyboxManager`. Two `BiomeEffector` points follow: `StartingCoast` at the origin and `HotDesert` 1000 units along x. That gives biome lookups two distinct answers. Everything else goes into `Prefabs` as network prefabs.

Every world prefab needs the same three things. It needs the base from `Prefab`, it needs registering in `Resources` under its name, and it needs a `NetworkInstantiateConfig`. I put all of that in one small `WorldPrefab` helper and only add the config when it is missing. According to its intent, registering the prefab as an asset is what makes clones come out active. Calling `Prefab` alone, the way the player prefab does, probably would not give me that, so I keep the two paths separate. Weather and animals both come in server/proxy pairs, with the proxy assigned to the server's `ProxyObject`. Animals share a lot of setup, so an `Animal` helper builds the common parts. On the server that is the stats builder with its initial parameters, `EntityStats` ticking itself, `AnimalStatManager` carrying the loot config, memory, perception and biome components. On the proxy it is the client stat manager, the animation inputs, the random params and a child "Body" with an `Animator`. Shigi and Yeti then add only what differs between them: the melee versus ranged attack, the health value, and server pooling for Shigi.

Some details have to match up. The Yeti's ranged attack names its projectile "YetiRock", so that prefab must be registered under exactly that name. Each weather proxy gets the same 150-unit sphere and the same lifetime range as its server half, so the client shows what the server applies. On the Roach, gear slots 0, 1 and 2 go to `EquippedHandlerServer` with `UsesEquippedItem` off, and cargo uses the rest of a 10-slot inventory. The wheels are laid out so that even indices sit at -1 on x and odd ones at +1, with indices 0 and 1 at the front. Pairing `AxleSibling` with `i ^ 1` therefore links the left and right wheel on the same axle. The `VehicleUsable` targets the `VehicleController4Wheel` seat and uses the `Drive` verb. The engine mesh sits on a child object with `RegisterVehicleMesh` so the attachment manager can find it.

A few things still need a look. The `ELootConfig` entries for Shigi, Yeti and PlainRock, and the `EInteractionVerb.Drive` value, have to exist. The animal proxy components probably expect the `Animator` under "Body", which I should confirm. I also want to check whether `EntityStatsBuilderResourceNode` and `EntityStatsBuilderRoach` need parameters the way the animal builder does. The other `GameSetup` partials have to keep using the same `Prefabs` list and `Manager` helper.

A test should build the scene and check several things. Every world prefab should be found by its name in `Resources` and in `Prefabs`. Instantiating each one should give an active object. Rain, Sandstorm, Shigi and Yeti should each have their proxy set. The Yeti's projectile name should resolve to a registered prefab. The Roach's four wheels should each point at the other wheel on the same axle, with the front flag set only on the first two. The two biome points should sit where they are placed.